When a furniture group is copied from its panel while in the 3D view, the copy's products get no 3D objects. So the copy can't be double-clicked there to open its group panel, nudged with the arrows, or undone in 3D. A copy made in 3D should behave like a product dropped in 3D.

Right now, when a group is copied, each copied product gets its GUID added to the room's list and is marked used through addProToUsed. Then it gets a loading box only through CreateProLoadingBoxIn2D. When the copy happens while is3D is set, nothing builds the 3D object. The copied sofa has nothing to click, and panel moves on it can't be seen in 3D. The fix is to also call CreateProLoadingBoxIn3D for the copy when in 3D, before the 2D box. Products dropped in 3D already go through that call, so the copy's 3D object should be named "<GUID>_3D" the way their objects are. Products that CheckRoomProductIsPinHua flags should be skipped in the 3D call, which is probably how other paths treat them too; that still needs checking.

The test should copy a group made in 3D, then double-click the copy's sofa and check that its panel opens. Pressing up should move only the copy, by 5 in the plan and 0.05 in z, while the original sofa stays at (2000, 600). The 3D undo should put the copy back at its copied position, with its 3D object made again.